On the sugoroku event board, a player who rolls past the goal cell sees the goal's effect screen. After tapping through it, the board should start lap 2. That means it resets to the start cell, brings back the header and the dice, shows "2" in the lap counter, and lets the player keep rolling with the piece tracking the server's cell. Today that lap transition is not reliable and has no test covering it, so a player could get stuck after reaching the goal.

The existing event screen test already throws the dice once. It checks that AP drops to 49 and that the map view's `pos` matches `user.sugoroku[2].cell`, somewhere in 1–6. Nothing drives the board to the goal, which is the last of the ten cells in `m_event_sugoroku_cell`. So the finish path is unverified: the `SugorokuPanelEffectController` tap screen, then the re-enabling of `gmoDice` and the header, then the lap counter. I probably also need to check how the panel handles the lap rollover. When the server answers with lap 2 and cell 0, the view has to reset its position rather than keep counting forward from the old cell. The dice and header also have to be restored after the goal effect closes. Other files likely need changes to make that happen.

For the test, I loop dice throws while `lap` is still 1, capped at ten total throws, and wait each time until the server has received the matching count of "event/002/dice" and `panel.isProcess` is false. Then I assert the state is lap 2 at cell 0 and tap `btnTapscreen`. I wait for both the dice and the header to be active and check that `lapCountText` reads "2". Finally I throw once more and assert the map view's `pos` equals the new cell. That catches a view left at the old cell or with an offset carried over from lap 1.